The desktop client cannot tell whether the installed item price table is older than the one the server offers. It may download it again on every sync, or it may never replace it. The client should remember which price table version it installed and update only when the server has a newer one.

The user settings class holds per-user values such as HasAgreedToAgreement, but nothing records the price table version the add-on currently has. The update check in the sync cycle therefore has no local value to compare with the server's version. I am adding a user-scoped integer setting named PriceTableVersion with a default of 0. A fresh install then treats any positive server version as newer, and after a successful replace the cycle stores the server's number. Keeping it in user settings, next to the other per-user values, means it survives restarts and can be reset with Settings.Default.Reset().

The matching entry in the .settings file and in the app config should be added as well, though the value loads from its DefaultSettingValue of 0 without them. The update code in TTCCmd has to read the setting, write it, and save it. A test should set the server version to the stored value plus one and run a cycle. It should check that the file is replaced and the success message appears. A second cycle should then report that no update is needed.